The NMEA sentence class can store a sentence but cannot work with one. There is no way to hand it a raw line such as "$GPRMC,123519,A,4807.038,N,...*6A" and get the prefix, the command, the sentence type (RMC, GLL, GGA) or individual fields back. There is also no way to change the command and get a valid sentence out again, with a fresh checksum, with or without a closing CR LF. Callers that parse or rewrite GPS data need all of this. Separately, tearing the object down runs its cleanup twice, which should stop.

Today the class has the state for a sentence but almost nothing to fill it. The full text lives in m_sentence and m_sentence_crlf. The prefix character is m_charPrefix. The command sits in m_strCommandIncludingPrefix, m_strFullCmd and m_strCmd. Fields go in m_listFields, with a count in m_iFieldsCount. m_init nulls these out. Separately, __dtor calls GC.SuppressFinalize and then Finalize() directly. That runs the finalizer's cleanup on the spot, even though the object's cleanup is meant to happen through Close when the last reference is released. I drop the direct Finalize() call so that path stays the only one, the same way the license class's dummy finalizer now works.

For input, I take the whole sentence and first Close whatever was there. I trim trailing CR and LF and keep the text in two forms, plain and with "\r\n". The command is everything up to the first comma, cut at a '*' if there is one, so a sentence with no fields still works. Its first character is the prefix, the rest is the full command with talker, and the sentence type is the last three letters when the command is long enough, so GPRMC gives RMC. I count fields as commas in the body, meaning the text before the last '*'. That way a checksum never becomes part of the last field.

I do not split the fields on every set. Many callers only check the type, so m_populate_fields splits once, on first need, and marks m_bListPopulated. Each field is a gtString keyed by its 1-based index through SetHandle, so GetByHandle(inx) finds it directly. I could have kept a plain string array, but the existing gtList with handles fits how the rest of the class already stores fields.

Writing back goes through a dirty flag. Changing the command releases the three old command strings, following the usual ReleaseObject/__dtor pattern guarded by Environment.HasShutdownStarted, and builds new ones. It keeps the current prefix and sets m_bSentenceDirty. It must populate the fields before the old text is replaced, or they would be lost at rebuild. When the sentence is asked for and the flag is set, I rebuild it: the full command, then each field 1..m_iFieldsCount, with an empty slot if a handle is missing. The checksum is the XOR of every character between the prefix and '*', written as two uppercase hex digits. The old m_sentence and m_sentence_crlf are released and replaced. The returned string gets AddReference, since the caller owns one.

Edge cases I need to handle: a null sentence, which leaves the object just closed. A command with no comma at all. Trailing line ends on input. A sentence set without a checksum. GetCmd with no command set, which should give 0 rather than throw. I still need to check that Close clears m_listFields and resets the flags, and whether GetByHandle hands out its own reference. The rebuild releases each field it fetches on that assumption, and GetField's promise of an extra reference depends on it too.

Tests should pin down several things. "$GPRMC,...*6A" gives prefix '$', type 1, and fields by index, with the last field free of the checksum. A sentence without '*' parses the same way. After changing the command to GPGGA, GetCmd gives 3. The rebuilt sentence then carries the correct XOR checksum, the CR LF form ends in "\r\n", and the field values are unchanged. An out-of-range field index returns null. Calling __dtor no longer runs the cleanup a second time.